Physics queries and layer assignments across the codebase use bare layer numbers such as 13 and 23. It is hard to tell which layer each call means, and a layer reordered in the project settings would silently break these calls. Every use should refer to the layer by a readable name.

In this partial of GameUnit, the dash tweener's OnUpdate sphere-casts against 1 << 13 to find units it passes through. The wall check after it raycasts against 1 << 23 to clip the end position, which it then snaps to the navmesh. Nothing says these are the enemy-team and wall layers. The same numbers appear elsewhere, for example in the layer assignment by team and in GetLayerMask. So I'm replacing them with named constants on LayerMasks, using TeamEnemy for 13 and Walls for 23, and doing the same in the other files.

The values have to stay identical, so behaviour does not change. I'm keeping the existing shift form, 1 << constant, rather than routing these through LayerMasks.BitShift. That keeps the edit mechanical. The constants need to be plain ints so the shift still compiles. A test, or a check of the constants, should confirm that the enemy layer resolves to 13 and the walls layer to 23, so these masks match what they were before.